When an approach action is released, it always removes the approach modifier from the actor, even if the modifier was never applied. That can happen when the action did not reach the path that applies it. Removing a modifier that was never added can corrupt the actor's stats or stacked modifiers. Release should undo the approach modifier only if this action actually applied it, and only once.

In ActorActionApproach, `_resolver.Modify(_actor, _profile.forApproach)` runs on only one path, the one that also subscribes `Handle_Update` and `Handle_Update100Ms` and starts the move animation. In Release, inside the branch that unsubscribes those handlers, `_resolver.UnModify` is called unconditionally. The existing comment says Release undoes the modifier only when the state is Started. That means Modify and UnModify are tied together only indirectly through the state. Any way into that branch without having gone through the Modify path produces an unbalanced UnModify. A second Release would do the same.

I don't want to lean on the state check. Instead I'll track the modification directly with a private `_isModified` field. It is set right after Modify, and UnModify runs only when it is true, after which it is cleared. This pairs the two calls exactly and makes a repeated Release harmless. I'll update the comment so it says "when it was applied here." The event unsubscriptions and the charge handling stay as they are.

A test should cover three cases: releasing an action that never applied the modifier leaves the actor's modifiers unchanged; a normal approach followed by Release restores them; and calling Release twice does not unmodify twice.